The wind-field property tests leave gaps. The test where the licence refuses every core request starts from a default project, so its values (one sector, two cores) cannot show whether loaded settings survive a refused change or are quietly reset. Nothing checks that asking to reuse a previous run is refused, with a warning naming the missing angle, when one requested sector has no output. Nothing checks that shortening the sector list lowers the number of parallel sectors. The monitoring-coordinate check also goes through a roundabout property lookup. These behaviours should be pinned down so regressions show up.

The licence test now opens a plain `SampleProject` and asserts a `CoreUsage` of 1, then 2 after switching the solver to `SolverEnum.ParallelGCV`, and finally that `ParallelSectors` and `NumberOfCoresPerSector` read 1 and 2. Those are default values. If a refused change reset the properties to defaults, or the loader ignored the stored values, this test would still pass. I want it to start from distinctive stored values so the assertions tell "kept what was loaded" apart from "fell back to defaults".

The file already has an `Edit` helper that writes keys into a section of the sample project, so I use it to set `ParallelCores` to 3 and `ParallelSimulationsPerCore` to 4 under "WindField" before opening. The expected numbers then follow: `CoreUsage` is 3 at first and 12 under the parallel solver, and after the refused attempts to set 2 and 3 the properties still read 3 and (short)4. The seven-entry `sample.Messages` sequence stays as it is. I only describe what the test observes; how the licence decides is not something I touch here.

In the nesting test, output files are touched for sectors 0, 30 and 60, and then `Sector` is set to "0;30;60" and reuse is switched on successfully. Just before that I add the failing case. `Sector` becomes "0;30;60;90", and setting `UseInputPreviousRun` to true must leave it false. The single message must start with "Warning: The current project has not produced wind data for the following sector angle:\n   90\n". I use `StartsWith` so any trailing text doesn't make the test brittle, and `Single()` so exactly one message is raised. I put it before the successful case because that case reads the same property afterwards and confirms the refusal left nothing behind.

At the end of the sector-lookup test I add one more step. Setting `Sector` to "90", a single angle, must bring `ParallelSectors` down to 1. The earlier asserts in that test have already used a longer list, so this pins the clamping rule at its smallest case. A short comment states the intent, since the link between the two properties isn't obvious from the names.

Lastly, the private `Get` helper reads a property through `TypeDescriptor` and its type converter. It serves only the `MonitoringSpotValueCoord` check. Calling `ToString()` on the property directly is simpler and says what is meant. For an enum-like value, the default converter probably gives the same text as `ToString()`, so "Local" should still match. If a custom converter is attached to that property, the expectation would need another look. With its only caller gone, I delete the helper. I should also check whether the `System.ComponentModel` import is still needed elsewhere in the file.

No production code changes. These tests should pass against current behaviour and serve as regression guards. The new expectations worth confirming when I run them are the 3 and 12 core-usage figures and the exact warning prefix with its newline-and-indent layout.